The trade player-select screen no longer builds against the project's network message layer. Its team, footballer-stock and box-item requests still use an older message API, both to check whether a response succeeded and to attach error handling. The screen should compile again and behave as before. Successful responses should refresh the owned footballer and team data. On a failed team request, the screen's error-dialog handling must still apply, so that fatal status codes send the player back to the title instead of leaving them on a broken screen.

Right now this screen treats every network response as an AbstractMessage. It checks success through `message.Success`. When the team request fails, it attaches its error handling by assigning `CallBackErrorDialog` to `message.OnReceived`. The messages it receives, such as MessageGetUserTeam, MessageGetUserFootballerStocks and MessageGetUserBoxItems, are probably now built on `MessageBase`, like the arena messages. `MessageBase` exposes `IsSuccessful`, and it expects an error handler of the delegate type `MessageBase.CallbackErrorDialog` in `mErrorDialogCallback`, which is how TitleScene hooks its login error handling. So the old member names break the build. Assigning the error handler to `OnReceived` was also probably the wrong hook, because that name reads like the normal receive path and not a dedicated error-dialog slot.

I'll keep the screen's logic as it is and only move it onto the current API. All three success checks change from `Success` to `IsSuccessful` and keep their null-cast guard. On failure, I'll wrap `CallBackErrorDialog` in a `MessageBase.CallbackErrorDialog` and set it as `mErrorDialogCallback`. Its first parameter changes from AbstractMessage to MessageBase so it matches the delegate. The body already null-checks the message, so it shouldn't need changes, but I'll confirm it uses no member that only AbstractMessage has. The `GameDataEditor` and `CommonTime` usings are probably unused here or refer to namespaces that no longer exist, so I'll drop them and let the compiler show whether anything depended on them.

One subtlety: the handler is attached inside the response callback, and only when the request failed, and the callback still returns false. I need to check that the base class looks at `mErrorDialogCallback` after the callback runs. A test should cover three things. A successful team response updates GameStateManager's footballer and team data. A failed response with a fatal status code goes through `CallBackErrorDialog` and returns to the title. A failed stock or box-item request does not touch cached data.